The text item handlers no longer build against the current model and graphics libraries. The handler base class, the pixel format enumeration, the logger and several text enumerations (overflow strategy, vertical alignment, first-baseline offset) have been reshaped, and the canvas code still uses the old names. The handlers need to build again and behave as before: same measuring, clipping, scaling, auto-sizing and error logging.

In the base text item handler, `Item` is read as `this.BaseItem as BaseTextItem`. The base handler probably exposes its item as `Item` now, so I declare the typed property with `new` and cast `base.Item`. This keeps every `this.Item.Text` and `this.Item.Font` caller in the class unchanged. Measuring builds a colour palette with `Model.Color.PixelFormat.Format64bppPRgba`, which probably no longer exists. I switch to `Format64bppArgb`. The comment there says colour has no effect on geometry, so losing premultiplication does not change measured bounds. I should still check that `GetColorPalette` accepts that format. In the `SetDefaultStyles` catch block, `this._logger` won't compile if the logger field is now static. I reference `_logger` directly and keep the message text and rethrow as they are.

The bounded text handler needs the renamed values mapped one-to-one. ClipText becomes Crop and still maps to Clip. CopyFit becomes ReduceType and still maps to Scale. AutoSize becomes ExpandBox and still drives vertical auto-size and the early return in `GetBoundedTextRectangle`. Middle becomes Center, and the FirstBaselineOffset members are qualified through `Model.Items` to avoid clashing with TextWhizz. A test should check that each overflow strategy, alignment and baseline offset still lands on the same TextWhizz value, and that measured bounds stay the same.